In the survey result list page's tap handler, the local variable holding the tapped item's survey result id is named `surveyResultI`, which looks like a typo. It should be spelled out properly so the handler reads clearly and is easier to maintain.

Right now the handler copies `resultItem.SurveyResultId` into a local called `surveyResultI`. It uses that local in two places. Outside clone mode it goes into the `MessageInfo` sent over `MessagingCenter` under `MenuType.SurveyResultSummary`. In clone mode it is passed to `vm.CloneExistingResult`. The truncated name is probably a typo, and it makes the code read as if it held something other than an id. I'll rename it to `surveyResultId` so it matches the property it comes from. Nothing changes in how the code runs.

The variable is local to this method, so the rename can't reach outside it. I'll update every use inside the method, both the message send and the clone call. I won't touch the indentation quirk on the `MessagingCenter.Send` line, to keep this a pure rename. No new test is needed. The existing behaviour of both branches, summary navigation and cloning, should stay exactly as it is, and a build is enough to confirm it.